Every pipeline action in this business class (approve, pend, reject and the fake approval) first records the user's optional observation through BoProposta.IncluirObservacaoProposta, and only then calls the pipeline gateway. Those calls still use the three-argument form, which leaves one choice about how the note is recorded to a default. That choice should not be left to chance. Notes written on the way into a pipeline transition should be recorded with that option turned off, in every branch, so that all transitions record their notes the same way.

Today each branch follows the same pattern. If observacao is not empty, it creates a new BoProposta and calls IncluirObservacaoProposta(numeroProposta, observacao, usuario.CodigoUsuario). Then it calls the matching _gateway method: AprovarProposta, PendenciarProposta, AprovarPropostaFalso, or the reject call. A comment near the top says the note is written first, and that the gateway call can throw afterwards. So the note is a separate write that happens before the transition and stays even when the transition fails.

The problem is the three-argument call. IncluirObservacaoProposta takes a fourth, boolean argument that controls part of how the note is recorded. Either it is new or it has an overload, and I still need to check its exact signature and meaning in BoProposta before I settle this. For notes recorded here, in front of a pipeline action, that option has to be false. I don't want these calls relying on whatever default the three-argument form applies, or on that form continuing to exist. The reject branch already has a comment that talks about passing false as the last flag, so the file's own intent points the same way.

The fix I'm choosing is to pass false explicitly at every call site in this file. I considered adding a small private helper that wraps the empty check and the call. That would cut the repetition, and the code invites it because the block is copied into every branch. But it would change the shape of a lot of methods, and all I need here is the argument. I also considered changing the default inside BoProposta. That would silently affect every other caller of IncluirObservacaoProposta across the project, and I can't vet all of those from here. An explicit false keeps the decision visible exactly where the note is written, and it touches nothing else.

I need to cover every call in the file. That includes the approve, pend and reject branches of the first action method, the approve and pend branches of the next two methods (the second one uses AprovarPropostaFalso), and the Aprovar case of the switch further down. I'll search the whole file for IncluirObservacaoProposta so no remaining three-argument call is left to the default. The empty-observation guard stays as it is, so no note is written when observacao is null or empty. The order stays as it is too: the note is written before the gateway call.

Outside this file, the new ConsigEsteiraGateway also describes notes as going through BoProposta.IncluirObservacaoProposta, and its reject and pend methods receive an observacao of their own. In these branches the pend call passes an empty observation, so the note should be written only once, by this class. That is worth confirming when I read the gateway's Acionar. Any other callers of the three-argument form elsewhere probably deserve the same review, but I'm not changing them here.

A test should pin down three things. First, for each action type, a non-empty observation leads to exactly one IncluirObservacaoProposta call with false as the last argument. Second, an empty or null observation leads to no call at all. Third, the note is still recorded when the gateway call throws, which matches the comment.